The printed reports for the main-item and main-material comparisons come out with empty rows. The item text, tender-versus-bid prices and remarks never reach the report, so reviewers cannot see which entries deviate. Each report row should carry its ten column texts.

Right now ReportItem only holds its older fields, such as Remark, and nothing for a table row. The two comparison controllers' CreateReportItem methods compute reportprint and reportCol2 through reportCol10 and then throw them away. They set Column1 to Column9 to empty strings, set Column9 twice, and never set a tenth column. So the printed rows are blank. I'll give ReportItem plain auto-properties Column1 to Column10, plus RowType (3 means a table row) and WriteColWidth as a decimal. Both controllers set those last two, to 3 and 3.7m. Auto-properties suit this better than Remark's backing-field style, because nothing needs validating here.

After that, both controllers assign each computed text to its matching column, with reportCol10 going into Column10. Their Initialize probably also needs to call base.Initialize, and the doc parameter becomes CompareDocument. A test should check the report's row count and the item row's contents: code in Column4, the "招标32，投标36" text in Column8, and 36 in Column9.